The request that uploads account data still reports Facebook login and feed-count values taken from the local account record. Facebook integration is being retired, so these fields should always report zero. Stale or leftover Facebook state must no longer reach the server.

Right now the form for this request fills "facebookLogin" from lAccountMapping.vFaceBookLogin and "facebookFeedCount" from lAccountMapping.vFaceBookFeedCount. With Facebook support going away, those values can be leftovers from older installs, and they no longer mean anything. I still want to send both fields with a constant 0 and not drop them. The server probably still expects them, and leaving them out could break its parsing or change how it reads the request. The "facebookFeed" timestamp still comes from vFaceBookFeed for now. That asymmetry needs a look along with the wider removal. The other fields (attendanceNo, dayCount, logTimeLocal, regDate, tag) stay as they are.

Other files are changing as well. The places that set vFaceBookLogin and vFaceBookFeedCount, and any Facebook SDK calls, probably need removing or stubbing so nothing depends on them. A test should check that the built form always has facebookLogin and facebookFeedCount set to "0", even when the account mapping has non-zero values. It should also check that the other fields are unchanged.